The driver helper's code is harder to read than it should be. The field that holds the path of the driver script is named as if it held a true/false "exists" result, although it stores a path. The local variables that hold the install folder from the registry are misspelled ("Installtaion") in both the install and uninstall lookups. I want these names to say plainly what they hold and to be spelled correctly, so the next person can follow the install and removal flow. Nothing about how drivers are installed or removed should change.

Today the helper keeps a field called filePathExists. In the install branch it gets the result of GetBatchFilePath_ToInstallDriver, is wrapped in quotes after "/c" to form the argument, and filePath becomes "cmd.exe". In the removal branch, filePath gets the result of GetBatchFilePath_ToUninstallDriver, filePathExists is set to the same value, and the argument is empty. The guard then calls File.Exists on filePathExists, so the check runs on the script and not on cmd.exe. An unknown driver type gives an empty path and returns early.

The trouble is naming, not behaviour. "filePathExists" sounds like a boolean, which is odd when the next line passes it to File.Exists. What it really holds is the path of the script or executable being run. I will rename it scriptPath. That name fits both branches. In the install branch it is the script handed to cmd.exe. In the removal branch it is the file run directly. I considered reusing filePath for the check and dropping the field. That fails because in the install branch filePath is "cmd.exe" by then, and the comment states the check must be on the script. A separate field is still needed. Only its name is wrong.

The second fix is the spelling of PG_InstalltaionPath and PG_InstalltaionPath1 in both GetBatchFilePath_ToInstallDriver and GetBatchFilePath_ToUninstallDriver. They become PG_InstallationPath and PG_InstallationPath1. I am keeping the "1" suffix and not merging them into one name. Both are declared in case labels of the same switch, and in C# all switch sections share one declaration space. Two locals with the same name in the netfilter and vpndriver cases would not compile. The two methods have their own switches, so the same pair of names can be used in each.

I will leave everything else in those lines alone. That includes the registry value lookup, the quote stripping, the bitness-based file names and the path formats. Changing any of that would turn a rename into a behaviour change, and this task is only about readability.

Beyond these lines, I need to search the rest of the class for any other use of filePathExists, and check that no member is already named scriptPath. The field has default private access, so other files probably do not refer to it, but a search of the project costs little. The two locals are confined to their switch blocks, so only the lines that build batchFilePath use them. The comments near the guard already speak of "the script path" and "the script itself", and now they match the code.

Since no behaviour should move, a test should pin down what already holds. For installdriver, the process is cmd.exe with the argument "/c" and the script path in quotes, so a folder with spaces still arrives as one argument. For removal, the resolved file runs with an empty argument. The existence check is on the script, so a missing script returns before any process starts even though cmd.exe exists. An unknown driver type also returns early. For netfilter, the expected file name follows the OS bitness, and for vpndriver the path ends in the expected open_vpn_driver batch file.